In the Quittenbaum list scraper, the variable holding the fetched list-page HTML is named `NoLangHtml`. That name is misleading now that the request always sets `Language=eng`. Rename it so it describes what it holds, the HTML of the auction list page, for both the first page and each later page. Behaviour must not change, so the code reads correctly for whoever maintains it next.

The code sets `query["Language"] = "eng"` on `listUrl`, then stores the response of `get_html_Get_or_Post_Request()` in `NoLangHtml`. It loads that into `doc` to get the auction number and the total lot count. Inside the paging loop it reuses the same variable for each `lotsListUrl` fetch, built with `_start` set to `(curr_page - 1) * 20`, and loads it into `laig_listDoc`. The name suggests there is no language parameter, which the query contradicts. It probably survives from an earlier version of the request. I'll rename it to `list_html`, matching the snake_case of `auc_num` and `total_lots_node`.

Splitting it into two variables, one for the first page and one for later pages, is an option. It buys nothing, since the value is consumed straight away by `LoadHtml` each time. Every use has to change together, or the build breaks. No behaviour changes, so the scraping just has to keep working as before. The only check needed is that it compiles.